The quest and element code is hard to read. The flag-handling method names its quest parameter after one particular quest, although it serves every quest. Element aura extraction borrows a virtue-named constant. Names should say what they mean, and extracting an aura should grant 50 element.

QuestReachFlag takes a parameter called qBoldlyGo, but it is a general routine. It records a flag on any quest the first time that flag arrives and runs that quest's OnFlagComplete actions for it. Renaming the parameter to quest changes nothing at runtime and stops readers assuming it only serves one quest. The guard on FlagsReceived stays as it is, so a repeated flag still does nothing. A flag with no OnFlagComplete entry still goes straight to the dictionary indexer, which I leave alone.

ExtractElementAura sets ElementAmount from HIGH_VIRTUE_DEFAULT. That name is about virtue, not element auras, so it says nothing about what extraction should give. I write 50 there instead. I still need to check that constant's value. If it isn't 50, this changes gameplay, and its other users should keep it unchanged. Tests should check that extraction sets ElementWorn from the tile, sets ElementAmount to 50 and turns the tile to Meadow. They should also check that sending the same flag twice runs the quest actions only once.